In the YouTube videos window, the menu command for downloading the selected video does nothing. Choosing it should ask where to save the file and then start the download in the usual download window. Cancelling should do nothing, and any failure should be reported to the user.

Today `MenuItem6_Click` in `FormYoutube` has an empty body, so the command is dead. I want to reuse the existing download flow instead of fetching the video here with a web client, so the user keeps the same progress window. The video URL is kept in `TreeView1.SelectedNode.Tag`. `Descargar` takes its URL from `Label2`, and `DownloadManager.Download` probably reads the full target path from the `GuardarDescargas` registry value. So the handler shows a `SaveFileDialog` and exits early unless the result is OK. Otherwise it stores the file name in `whereToSave` and the registry, sets `Label2` and shows `Descargar`.

If no node is selected, or the tag is Nothing, the handler throws. I catch that and show a "WinWeb Youtube Videos ERROR:" message box. `Descargar` swaps in its English column headers by removing only the designer ones. A second download would probably leave the previous English headers in place, so it has to clear the columns instead. Tests should check three cases. A chosen file name reaches the registry value and `Label2`. Cancelling leaves both unchanged. With no selection, the error message box appears.